Several places in the cashier game create a throwaway object or collection and then immediately overwrite it. One example is an empty GameObject made just before Instantiate, which leaves a stray empty object in the scene on every clone or candy spawn. Redundant casts and temporaries clutter the code too. The scene should stay clean and the code should say only what it means.

In SpawnClone, `temp = new GameObject()` runs right before `temp` is reassigned from Instantiate. That first object is never referenced again, but it still exists in the scene as an empty "New Game Object", so every clone leaks one. The candy spawn does the same with `something`. The `as GameObject` casts are redundant because the generic Instantiate already returns the argument's type. For the particle this probably holds too, since `particle.transform` is used directly, but the declared type of `wrongClickParticle` is worth checking before the cast goes.

I'm dropping the dead allocations rather than reusing the placeholder objects. Reuse would only add state. The `new List<int>()` before GenerateRandom and the temp locals in the clone-destroy loops go for the same reason, and behaviour doesn't change. One thing to check: those loops call DestroyImmediate by index without clearing `Currency.clones`, which I'm leaving alone here. A useful test is that spawning a clone adds no extra root GameObjects to the scene.